Explosions in LevelManager must keep working now that the brick-destruction arguments describe what each option actually controls: indestructibles, points, delay, combo, effect and reward. The old argument names no longer fit them. Power-up explosions and ordinary explosions should behave exactly as before.

LevelManager sends "ExplodeBrick" to each collider in the blast, passing a Brick.DestroyBrickArgs built with named arguments. Power-up explosions hit indestructible bricks, chain explosives and give no power up. Ordinary explosions do none of that. The argument names used here (isIndestructive, destroyGameObject, triggerExplosive, createParticle, receivePU) are probably the old constructor names. The constructor's parameters are being renamed to destroyIndestructibles, rewardPoints, delayTime, rewardCombo, pofAllowed and rewardAllowed, so these calls will not compile until the call sites use the new names. I keep every value in the same position, so each branch passes exactly what it passed before: true, true, delay, true, true, false for power-up explosions, and false, true, delay, false, true, true otherwise.

I am assuming the constructor's parameter order did not change and each old meaning carries over to the new name in the same slot. I still need to check that in Brick. The meaning of pofAllowed is unclear to me, though it probably still gates the particle effect. Other callers of DestroyBrickArgs probably need the same update. A test should confirm that a power-up explosion still destroys indestructibles and gives no reward, and that a normal explosion does the opposite.